The MDI startup test still expects the warning "ATENÇÃO - Execute a rotina de geração de matrículas do eSocial! Após, reinicie o módulo!" when the company opens. The test data now includes generated eSocial registrations for the workers (pffESMatrESocial). Once they exist, the warning must not appear and the test should expect no messages.

The test opens MDIObteLorial and checks the company list and the selected company "01". Global parameter 1 is 4, so the eSocial menu is on. It then asserts that exactly one message appears: the warning to run the eSocial registration-generation routine. That expectation held when no type-1 registrations had been generated. The seed data is probably changing alongside the dismissal tests, which now pick the S-2299 row by cpfTrab among several. As a result the workers probably now carry their generated registrations in pffESMatrESocial, so the startup check should stay quiet.

I'll update the comment to explain why there is no warning and replace the message assertion with Assert.Empty(d.Mensagens). Checking emptiness rather than removing just one string also pins that no other message appears at startup. The menu and toolbar assertions (mnueSocial enabled, mnuCadastros, mnuArqOpc(2), the EMPRESA button) stay as they are. I still need to check that the seed really fills pffESMatrESocial for type-1 registrations.